In the consolidation-node service, the private helpers that add consolidation nodes have meaningless names, `a` and `cyw`. The code that calls them branches on whether the request targets the root group, a consolidated company or something else, and it reads like noise. A maintainer cannot tell which call places nodes under the root group and which places them under every consolidation parent of the period without opening each helper. The helpers should have descriptive names so the branching is clear at a glance. Behaviour must stay the same.

The method that handles adding consolidation nodes has three cases. When `model.IsRootGroup` is set, it calls `this.a(...)` with the period, company, root group, companies to add and reference period. For `CompanyType.Consolidated` it calls both `a` and `cyw`. Otherwise it calls only `cyw`. Each result's `Item1` goes into the error list and each `Item2` goes into `model.AddedConsolidationNodes`. The Persian summary comments on the helpers say what they do. `a` filters `GetConsolidationParentNodes(periodId)` to the nodes whose `CreatedByCategoryId` equals the root group. `cyw` works on all consolidation parent nodes of the period. I am naming them after those summaries: `AddConsolidationNodesUnderRootGroup` and `AddConsolidationNodesUnderPeriodParents`. I chose those names over something shorter so the consolidated branch reads as "root group, then period parents".

This is a pure rename. The signatures, the argument order and the tuple return shape stay exactly as they are, and no branch logic changes. Both helpers are private, so the only callers should be inside this class. Still, I want to search the project for any other use of `a` or `cyw`, including reflection or string references, before I call it done. The dropped `this.` qualifier makes no difference. A test does not need new behaviour to check. The existing tests covering the three branches should pass unchanged, and the project should build.